The map-completion reward's exp and money totals are handled as a different integer type from the unsigned counters that scroll up to them, so the scroll-up code needs explicit casts everywhere. I want the reward amounts to be unsigned like the counters. That keeps negative rewards out and lets the counting code read plainly.

The scroll loop counts scrollExp and scrollMoney up towards m_mapDoneReward.exp and m_mapDoneReward.money. Each pass works out remain as target minus counter. It grows val through powers of ten until the current digit of remain is nonzero, then adds val to the counter. Right now both the subtraction and the val update are wrapped in (uint) casts. That is probably because the reward fields, and maybe the result of the conditional, aren't uint. I am making the exp and money fields unsigned where the reward struct is declared, and then the casts here can go. I also need to find every place that assigns those fields and check that none of them relies on a negative or signed value.

With unsigned math, remain would wrap if a counter ever passed its target. That should not happen here. Each step adds the power of ten at the lowest nonzero digit of the remaining gap, so the counter lands exactly on the target and never goes past it. A test should check that both counters end exactly at their targets for values such as 0, 1, 1000 and 1234.